Some of the OPlanner shape classes carry small bits of leftover clutter. In the geometry-loading path there is an unused GeometryConverter, and the bounds calculation keeps a temporary Rect only to return it. The code should read cleaner and compile without unused-variable noise, while behaviour stays exactly the same.

When the element loads from XML, it reads the "Geometry" attribute and parses it with Geometry.Parse. Before that, it creates a GeometryConverter named c that nothing ever uses. That is a dead allocation and probably the source of an unused-variable warning, so I'm deleting it. The parse call and its try block stay as they are. In the bounds method, the code builds a TransformGroup, assigns it to g.Transform, calls GetRenderBounds(p) into a local rect, and returns that local. Returning the call directly gives the same value and drops a line. I'm keeping it as a plain inline return rather than reshaping the method, because the transform composition has to happen before the call.

The same bounds pattern appears in at least two sibling files, so I'm applying the identical edit there for consistency. Other copies may still need a look. Nothing observable changes, so I don't need a new test. At most, an existing bounds or XML-load test should still pass unchanged.